The meter statistics page shows "kWh" as the unit on its first draw for every meter, water meters included. Only switching the year/month/day toggles corrects it. The initial view should show the correct unit for the selected meter type right away.

Right now the first call to SetUpDianbiaoUI passes the literal "kWh", and a comment says this happens even for the water meter, because strDanwei is only read by later toggle changes. So a water meter opens with the wrong unit until the user clicks togNian or one of the other toggles. The toggle handlers already pass strDanwei, so the cleanest fix is to pass strDanwei in the initial call too, rather than add a type branch at this call site that would duplicate whatever logic sets strDanwei.

The catch is ordering. strDanwei has to hold the right value before this first draw runs. SetDianbiaoData and Init run just before, and I still need to check that one of them, or something else called earlier, sets strDanwei according to the meter type. If neither does, I'll assign it there; that is probably where the other file changes come in. I also need to see what strDanwei holds when it is never set, since an empty unit label would be worse than the current behaviour. A test should open the page for a water meter and for an electric meter and check the unit label on the first render, before any toggle is touched.